The code that restores saved TWindow settings no longer builds against the current LanguagePlatform and translation memory API, so saved settings cannot be loaded at all. The restore has to work again on the new API. It must rebuild the search penalties, reopen the local and server memories that were saved, and re-parse the saved filters. Settings users saved before the upgrade should come back with the same meaning: the two formatting penalties keep their values, the same memories reopen, and filters that worked before keep working.

The restore routine in the DataLayer rebuilds the instance in several steps. It adds one Penalty per saved value to SearchSettings.Penalties. For each saved provider it opens a FileBasedTranslationMemory straight from the stored uri, or for server memories it builds a TranslationProviderServer from the server uri, a false flag, and the user's name and password. Finally it re-parses each saved filter expression with FilterExpressionParser.Parse against the gathered field definitions. Each of these calls targets a shape of the API that has since changed, so the file fails to compile.

For the penalties, PenaltyType.DifferentFormatting and PenaltyType.MissingFormatting are gone. The nearest replacements in meaning are TagMismatch for a formatting difference and MemoryTagsDeleted for formatting missing from the memory side. I keep the settings properties DifferentFormattingPenalty and MissingFormattingPenalty as they are, so previously saved values still feed the right penalty and stored settings need no migration. The other penalties stay untouched.

For local memories, the constructor now wants a file path and not the provider uri. FileBasedTranslationMemory.GetFileBasedTranslationMemoryFilePath turns the saved uri into that path. This mirrors how the server branch already calls ServerBasedTranslationMemory.GetServerBasedTranslationMemoryPath, so the two branches read alike. The server constructor no longer takes plain credentials. It takes the uri plus an administration client, which I create with TranslationMemoryAdminstrationClientFactory from the server connection plugin, passing serverUri.ToString() and the stored user. That pulls in the plugin's TMServer namespace. I still need to check how that factory treats the user's credential type. That call already sits inside a try, so a failing server is handled per server, as before.

For filters, the parser now expects a FieldDefinitions set, while defs holds definitions gathered from several memories. Memories can each define a field with the same name, and a flat collection then holds duplicates, which the new set probably rejects. So I convert through a small ToFieldDefinitions extension in the ViewModels helpers that keeps the first definition of each name. The filter view model parses the same way, so both places should use this one conversion instead of each writing its own loop. That is why this file now imports the ViewModels namespace. Other places are being ported at the same time, including the language direction access, the import error codes and the picklist accessors. None of those touch this routine.

A test should restore a saved settings file and then check several things. Penalties of type TagMismatch and MemoryTagsDeleted should carry the saved formatting values. A local memory saved by uri should open from its file path. A filter that references a field defined in two memories should parse into a Filter with its saved name and penalty, and not be dropped in the per-filter catch.